The cut-raw-movie controller and several other views and dialogs refer to the localized string resources under a namespace path that no longer matches where that resource class lives. The class now sits under the top-level DAPStrings.Properties namespace. Code that names it through the Selnevel.Jalletor prefix, or that imports it in ways that clash with the app's own Properties.Resources, no longer resolves cleanly. The goal is for the application to build again and for every warning, dialog title, save-file filter and progress label to show the same localized text as before.

Today the controller's Request method reaches every user-facing string through the fully qualified Selnevel.Jalletor.DAPStrings.Properties.Resources. That covers LOCAL0703, shown when the array is null or empty or the first image is not a raw movie file. It covers LOCAL1653, LOCAL0001 and LOCAL1517 for the one-time warning dialog guarded by Settings.Default.CutRawMovieWarningDisplayed. It covers the SaveFileDialog title LOCAL1657 and the filter built from LOCAL1525 plus " (*.CRM)|*.CRM", and LOCAL1512 in the FileOk overwrite check. Last, LOCAL0828 and LOCAL0018 label the DAPBatchWrapperProgressDlg. The logic is fine. The problem is only that the prefix in front of these names points at a place the resource class does not live. Its namespace root is DAPStrings itself, nested under nothing.

The simplest consistent fix is to write DAPStrings.Properties.Resources. This file's code sits inside namespace Selnevel.Jalletor.App.Controller, so the compiler looks for DAPStrings in each enclosing namespace in turn and then falls back to the global one. There should be no Selnevel.Jalletor.DAPStrings any more, so the name ends up at the top-level namespace. I still need to confirm that nothing in Selnevel.Jalletor.App.Controller, Selnevel.Jalletor.App or Selnevel.Jalletor declares a member named DAPStrings. Such a member would quietly win that lookup. I also need to check that this file carries no file-level alias called DAPStrings, because that would change what the shortened name means.

I could instead add a using alias at the top of this file, as some other files do. But the file already spells the path out at each call site, and shortening the prefix keeps it that way with no new directive. A file-level alias named DAPStrings also has a pitfall. At compilation-unit scope it sits in the same declaration space as the global DAPStrings namespace and clashes with it. That is why, in the files that use `using DAPStrings = DAPStrings.Properties...`, the alias has to move inside the namespace block. There the alias shadows the outer namespace, and its right-hand side still resolves against the global DAPStrings.

Other files need matching care. The ones that import `using DAPStrings.Properties;` get an alias, `Resources = DAPStrings.Properties.Resources`, so that Resources means the strings class without dragging in the rest of that namespace. Once Resources is aliased to the strings class, any place that used Resources for the app's own bitmaps has to say Properties.Resources explicitly. The tool palette's lens-infinite images are one example. The thumbnail drawing code and the sibling controller that shows LOCAL0703 get the same shortened prefix as here. I still need to sweep the rest of the project for any remaining Selnevel.Jalletor.DAPStrings references.

Behavior has to stay byte-for-byte the same. Only the first element of arg is used, and the early returns keep their order. The warning dialog still uses OKCancel with a warning icon. The filter still ends in the CRM pattern with FilterIndex 1, and the FileOk handler still cancels when the chosen file exists. This file's Settings.Default calls are unchanged, so the App settings class stays as it is.

The first check is that the whole solution compiles with no ambiguity errors between the two Resources classes. Beyond that, a test or manual pass should confirm the displayed text comes from the strings assembly. It should cover the LOCAL0703 warning for an empty array and for a non-raw image, the save dialog's title and filter text, and the progress dialog label. Running it under a non-default UI culture would show that the localized satellite strings still load.